User passwords are stored as a plain MD5 hash with no salt, so two users who choose the same password end up with exactly the same stored value. Each password should instead be stored with its own random salt and a slow key-derivation hash, so equal passwords no longer look equal in the user table. This applies to new users and to password changes. Users whose accounts were saved under the current scheme must still be able to sign in with their existing password, and a wrong password must still be rejected.

Today `userLogIn` hashes the typed password with `GenericFunctions.MD5Hash` and asks SQLite for a row where the user name and the stored password both match. The DB controller writes that same `MD5Hash` value when it inserts a `UserClass` and when it updates one whose `changePassword` is set. With a random salt per user, the SQL equality check can no longer work, because the hash can't be rebuilt without first reading that user's salt. So the login query will select `User_ID` and `Password` by name only. The check then moves into code: every row whose stored value doesn't verify is dropped, and I iterate over `dt.Select()` so that removing rows doesn't disturb the loop.

For storage I'll add a helper that derives PBKDF2 with HMAC-SHA256, 100000 iterations and a random 16-byte salt. It writes "PBKDF2$salt$hash" in Base64, which is 76 characters; the PASSWORD column's declared width probably needs a look. A verifier splits the stored value on '$'. Anything that isn't exactly three parts with the "PBKDF2" tag is treated as a legacy value and compared to `MD5Hash(text)`. That keeps old databases working without a migration step. A tagged format is clearer than guessing from length. Null passwords keep mapping to the empty string, and several rows sharing a name behave as before, filtered individually. Both write paths in the DB controller switch to the new hash, and the login doc comment should stop mentioning MD5.

The test should create two users with the same password. It checks that their stored values differ, that the first is not the bare MD5, and that login succeeds. It then overwrites one row directly with the MD5 hash to mimic an older database, and confirms that the right password still signs in while a wrong one fails. Both users are cleaned up in a `finally` block.